UI text lookups are scattered across several different accessors: StringTableManager, StringTable, Global, PELocalization, TextTable and others. The detailed hero statistics panel still uses StringTableManager. Localized UI strings should all come through one shared text source, so lookups behave consistently and are easy to find and maintain.

In DetailedHeroStatisticsUI, each recent-set row gets its text from StringTableManager.Instance.GetText. The set label formats text 30019 with GetMatchTimeString(match, set). The joined label shows "-" when join is negative. Otherwise it uses 30051 when join equals 1 and 30052 for any other value. Other panels do the same job through unrelated helpers. That is the inconsistency: one logical text table has many entry points. I'm moving every call site to GameData.UITextRepository.Instance.GetText instead of settling on one of the existing accessors, because that gives a single, namespaced place to own UI text.

This file needs only the two lookups swapped. The ids, the negative-join dash and the 1-versus-other choice all stay the same. Other panels change the same way. Some callers pass format arguments straight into GetText, so I should confirm the repository handles those overloads with the same formatting behaviour. A test should check that 30019, 30051 and 30052 resolve to the same strings as before. It should also check that join values of -1, 0, 1 and 2 give "-", 30052, 30051 and 30052.